Two problems in the expense vouchers list. When filtering by end date, entries made later on that day are missing, because a date-only end value counts as midnight. Also, when a voucher's lines are copied into the editor or saved as new detail rows, their supplier and customer links are lost. Both need fixing so that results and saved data are complete.

Right now the filter keeps entries with `j.EntryDate <= FilterEndDate.Value`. A date picker probably gives midnight, so anything timestamped after 00:00 on the end day is dropped. A comment above the start-date check already describes this gap. My fix compares against the start of the next day instead: `EntryDate < FilterEndDate.Value.Date.AddDays(1)`. Using `.Date` first means that even an end value that carries a time still includes the whole day. I'll also move the comment so it sits beside the end-date check, which is where the behaviour actually happens. The start-date check stays as it is, `>=` against the value. A test should show that an entry at, say, 18:00 on the end date is included and that one at 00:00 the next day is not.

The second problem is in two places: where detail rows are projected for display, and where new detail objects are built on save. Both copy `CostCenterId` and other fields but skip `SupplierId` and `CustomerId`. I'll add both fields in both places. A test should round-trip a line that has a supplier and a customer and check that the ids survive.